Switching the temperature unit between °F and °C crashes the program when one of the alarm or start-mode limit boxes is empty or holds only a "-", for example while the user is still typing a negative number. Switching should never throw. Boxes that hold a number should convert and show one decimal as they do today. Boxes without a number should stay exactly as typed so the usual validation can flag them. Separately, the embedded-assembly resolve handler throws when asked for a name that has no embedded resource. It should leave that name to the runtime instead.

In the Celsius branch of the unit handler, each limit box goes through Convert.ToDouble. That covers comboBox_alarm_high, comboBox_alarm_temp1 to comboBox_alarm_temp4, and the two start-mode limits. The handler applies (t − 32) × 5 / 9 and writes the result back with "0.0". Before the item lists are cleared, it also reads the four alarm texts into doubles, and it writes them back with ToString("0.0") once the lists are rebuilt. Convert.ToDouble throws a FormatException on "" or "-". A user who has cleared a box, or just typed a minus sign, and then clicks the unit radio button brings the whole handler down. The Fahrenheit handler has the same pattern with t × 9 / 5 + 32, so both sides need the same fix.

I want one small helper, unit_text. It tries double.TryParse on the text. On success it applies a passed-in conversion and formats with "0.0". On failure it returns the text unchanged. I could wrap each handler in a try/catch, but that would abandon the rest of the conversion partway through and leave the boxes in mixed units. Checking each box separately with TryParse lets every valid box convert while the bad ones stay put. timer_check already marks bad limit text, so keeping the text visible is better than clearing it or substituting zero. Passing the formula as a lambda keeps the seven conversion lines in each handler to one line apiece. It also leaves the two formulas readable at the call site.

The values saved before Items.Clear become strings instead of doubles. If I kept them as doubles I would need some placeholder for unparsable text, and writing that back would invent a value the user never typed. Restoring them through unit_text with the identity conversion keeps the old behaviour for numbers: "25" still comes back as "25.0". Non-numbers come back verbatim. This happens in both places where the four alarm texts are written back after the lists are rebuilt. The Fahrenheit handler's saved alarm1 to alarm5 become strings in the same way.

The edge cases are narrow. A box that is empty on the way to °F stays empty, and it stays empty again on the way back to °C, so a round trip does not corrupt it. The start-mode limits get the same treatment even though their item lists are not rebuilt here. TryParse with no culture argument should parse the same way Convert.ToDouble did for the numbers that worked before, probably using the current culture in both cases. I still want to confirm that no other code in these handlers reads the box texts as numbers after conversion.

The assembly resolve handler has a separate crash. ResourceManager.GetObject returns null when there is no resource by that name, and Assembly.Load rejects a null byte array. The "_resources" names are already skipped by returning null. Returning null whenever bytes is null lets the runtime keep resolving or report its own failure, instead of throwing from inside our handler.

The test should set one alarm box to "" and another to "-", switch to Fahrenheit, and assert that those two texts are unchanged while the other boxes hold converted values with one decimal. It should then switch back to Celsius and assert that the numeric boxes return to their original values and the two odd ones are still "" and "-". That pins down both directions and the restore after Items.Clear.